In PBase, the check that decides whether to start the fast ad-anchor update keeps its result in a local variable named just `condition`. The name says nothing about what it means, so a reader has to decode both branches to see what triggers `AdsUpdate`. The variable should be renamed to state its meaning plainly, with behaviour unchanged.

The method reads `mAdsReferenceAnchor.pixelOffset.y` and compares it against the real ad height from `Common.GetAdsRealSize()`, with a 1-pixel tolerance. Which bound applies depends on `mAdPos` and on `Common.IsAdsReallyVisible()`. If the result is true, the method starts `AdsUpdate` unless it is already invoking. The result is stored in a boolean called `condition`, which hides its meaning: the anchor offset does not yet match the ad state. The nearby comment says the update stops once "the offset matches the ad state", but the variable name gives no hint of the opposite case it tests.

I want to rename it to `isOffsetOff` in the declaration, in both branches and in the `if`. That is a purely local rename. I could extract a helper method instead, but that adds structure for no gain, and the rename alone makes the `if (isOffsetOff)` line read on its own. Comparisons, tolerances and branch order stay exactly as they are. No other code refers to a local, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing check of when `AdsUpdate` starts should still pass.